When a serial recording buffer ends partway through a frame, the parser attempts to copy the frame anyway. If the two trailing checksum bytes have not arrived yet, the copy reads beyond the buffered data. A frame should be handled only once it is completely present.

In both places where a frame is parsed out of 串口录制, the code reads the length byte at 录制计数 + 0x03 into 搜索长度. It then allocates shuzixx with 1 + 搜索长度 + 2 bytes and copies that many bytes starting at 录制计数. The guard in front of the copy only requires 串口录制.Length > 搜索长度 + 录制计数. That is two bytes short of what the copy needs. A frame that is missing its checksum bytes therefore passes the guard, and ByteCopy reaches past the end of the buffer. I don't know what ByteCopy does at that point, and it probably depends on whether it bounds-checks. Either way, the frame should not be processed yet.

The fix is to make the guard match the copy size by adding + 2 to the right-hand side. Length must then be greater than 搜索长度 + 录制计数 + 2, which is exactly the condition for 搜索长度 + 3 bytes to be available from 录制计数. The second occurrence has identical logic, so it gets the same change. I'll also replace the comment that described the bug with one that states the requirement. A test should feed a buffer that ends one or two bytes short of a full frame and check that no copy happens. It should also feed a buffer that ends exactly at the frame's last checksum byte and check that the frame is accepted.